The lobby tests only reach the simple menu cases. Several flows that players use every day have no tests at all: buying in the in-app store with stars or coins, the "add" buttons and the store tab that open the web child store, downloading and playing a song, restoring a deleted song, the picture window that changes the lobby background, and the small phone bridges for push, network state and orientation. These tests should exist so a regression in any of these flows fails a test. Asset bundle version state also carries over between tests, so each test must start clean.

The setup already resets the web loader memory cache, the lobby menu item storage and the parent settings, then writes "uid" 1001 and "cid" 2001 into PlayerPrefs. It does not touch AssetBundleVersion. That class keeps static state in mInfo and mIsLoading. Any test that builds a lobby can leave version info loaded, or a load flagged as running, and the next test then sees it. Before I add more lobby-building tests I want both fields reset in setup, to null and false. I use the existing SetField helper through reflection. The other choice is a reset method on the game class, but that would exist only for tests, and reflection keeps this cleanup next to the rest of the per-test reset.

For the store I add a small helper that builds the lobby for the "SDCMMS" configuration, which sells in the app's own store. It sets the star point display to "20" and waits for a named tile in UIStoreMenu. A second helper, Press, clicks the widget that shows a given text and runs two frames.

The first store test checks the case where the player has too few stars. It follows "如何获取更多" and expects the web view to open at MainServer.HowToLearnUrl. The child's StarPoint on the server must still be 20. Next it raises the stars to 50 and buys P02. It expects "购买成功" and then checks every side effect: a media loader for T03 starts, a "3_T02" tile appears in the stories menu, the P02 tile leaves the store, the "YW.PurchaseList" pref becomes ["P02"], the cached display list contains T03, the server balance is 35, and the server StoryList holds T01, T02 and T03. The coin test starts from the product tile and uses the child lock notification. It expects "充值" and "余额不足", and BuyedPurchaseList must stay empty. That empty list is the edge case that matters here: a failed purchase must write nothing.

The child store test clicks "1_Add" in the songs menu. It expects the ChildStoreUrl with mode=AppKids, ChildID=2001 and StartMenu=Song. The store tab must open the same base URL without StartMenu. The test lobby probably does not wire the tab itself, so the test attaches a UIButtonMessage with OnTabClick and a UIStoreTab before clicking.

For songs, clicking "3_S01" must start a loader and show "Loading...". After PlayAll, the phone object receives OnPlaySongLog and OnPlayFinished. An act record must reach the server with Duration 30, ActType song, ActID S01 and MemberID 2001, and "YW.OldSongList2001" must become ["S01"]. The deleted song tile "y-2_S02" must show the UIContent(700001) prompt. After confirming and redownloading, the tile is renamed to "2_S02", its Deleted marker is hidden, a loader starts, and DeletedSongAndStoryList is empty both in the cache and on the server.

The picture window test builds a theme and a bare UIRoot holding a PhotoManager and a background with UIBackground. It checks that a default texture loads. Choosing UIContent(300004) must replace that texture, and choosing UIContent(300001) must keep the screen landscape. The window must close both times. The last test covers the phone bridges: the push URL is stored on the Java Setup class, NotReachable makes NetworkDetector report no connection, and LandscapeAndOnlyLandscape turns off portrait autorotation while keeping landscape-left allowed.